In the coin-reward dialog's setup code, the local layout variables use the underscore-prefixed style (_spacer, _spacerNo, _buttonSpacer) that the class uses for its fields, such as _text, _content and _buttonTake. The background sprite is called simply "target". Readers can't tell at a glance which names are fields and which are locals, or what each spacer holds. Please rename these locals so they follow normal local naming and say what they contain. Behaviour, layout and appearance of the dialog must stay exactly the same.

The setup builds a vertical FSpacer with margins and spacing of twice Defines.GUI_SPACING, holding the "YOU_EARNED" label. It also holds a horizontal spacer with a scaled Coin and the _numberText label. A second vertical spacer holds the Collect and x2 buttons. After EndContent(DialogModes.FixedSize), a "Blank" sprite is sized to the first spacer, tinted toward black, added as a static child and moved to the back. All of this works. The problem is only the names.

The locals _spacer, _spacerNo and _buttonSpacer carry the same leading underscore as real members like _text, _desText, _numberText, _buttonTake and _buttonTakeX2. This is misleading. Someone reading _spacer.width further down, after EndContent, might think it is dialog state that survives the method, when it is a local captured only for this sizing step. "_spacerNo" is vague, and "target" says nothing about its role as a darker panel behind the earnings section.

I'll rename each to a descriptive camelCase local. The outer vertical spacer becomes earningsSpacer, the horizontal coin-and-number row becomes numberSpacer, the button column becomes buttonSpacer, and the sprite becomes earningsBackground. I considered promoting the spacers to fields, since the underscore hints at that. Nothing needs them after construction, though, so that would widen the class state for no reason. Keeping them local and fixing the names matches how they are actually used.

This is a pure rename within one method. Every use has to change together: the margin and spacing setters, the AddChild calls, all three UpdatePositions calls, the _content.AddChild calls, and the width and height reads that size the background. Missing one would either fail to compile or, worse, resolve to a field of the same name if one happens to exist. It's probably worth a quick check that the class has no members named _spacer or similar. Order of operations, values and arguments stay the same. That includes the Color.Lerp factor of 0.25, the coin scale of 2.5 and y of 2, and the MoveToBack call. The shouldDestroyOnRemoveFromStage = false comment about _numberText is untouched, since _numberText is a real field and keeps its name. The scaling comment after the background setup also stays as is.

There are no new edge cases, because control flow is unchanged. The one subtle point is that the background still reads earningsSpacer's size after EndContent. It must stay the same outer spacer, not the inner row, or the panel would shrink to the coin-and-number row. I'll make sure the width and height reads point at earningsSpacer.

For testing, the change should be invisible. A check that opens the dialog with a known _coinsEarned value should see the same things before and after. The background sprite's width and height should match the earnings spacer. It should sit behind the label and the coin row. Both buttons should appear in the button column in the same order. The number label should still be readable after the dialog closes. A build with no new warnings is the main signal that nothing else referenced the old names.